Two behaviours of the Japanese scripting language have no test coverage. The first is a type declaration where the name comes straight before 「とは」, as in 「ネコとは」; it must not be split so that 「と」 is read as a particle. The second is an array literal passed both to the report command and to a console display call. Regression tests are wanted so these cases keep working.

A type declaration reads 「名前とは」, but 「と」 is also a common particle. A parser that scans for particles could split 「ネコとは」 into 「ネコ」 plus 「と」 plus 「は」 and never see a declaration. The test should use it for real: create 「タマ」 as a ネコ with 「ネコをタマとして作る」, call 「タマを鳴く」 before the type is declared, then declare 「ネコとは」 with a 「自分を鳴く手順」 that reports 「ニャー」. AssertRuns with 「ニャー」 then checks that the declaration parsed and that the method dispatched. The use sits above the declaration, so this probably also depends on types being collected before anything runs.

The array test assigns X={1,2,3} and passes X to two calls. 「Xを報告する」 probably takes a string parameter. 「コンソールへXを表示して改行する」 probably reaches an object parameter. I assert that there are no parse errors and no runtime errors, and that the output starts with "1,2,3\n". That pins the array's string form to comma-joined elements. I use StartsWith because I am unsure how the console line is formatted.